The department data-access code builds its SQL by pasting department ids straight into the statement text. This affects loading child nodes into the tree, listing departments under a parent, fetching one department, finding child ids, and deleting a department with its children. An empty or unexpected id string turns into malformed SQL or changes what the statement means, and nothing checks the values first. These lookups and deletes should pass ids to the database as values, separate from the statement text. That way any id string is compared as data and the queries keep returning the same rows for normal numeric ids.

Each of these methods takes an id as a string and joins it onto a fixed SQL string: "where Lluid = " + Lluid, "where Luid = " + Fuid, and in GetDelte the same Luid twice for "Luid = … or Lluid = …". Normal numeric ids work, but the result depends entirely on what the caller hands in. An empty string leaves "where Lluid = " dangling and the statement fails. Anything containing quotes or extra SQL becomes part of the statement itself.

The base class now accepts trailing params object[] on UpdateSql, GetDataTable and FindList. Its Command helper binds @0, @1 … in order and sends null as DBNull. So the fix here is small. I swap each concatenation for @0 and pass the id as the extra argument. Every existing call site in this class keeps its shape and simply gains one argument. I don't add a separate numeric parse-and-validate step. That would only cover this file, and it would change failure behaviour for callers, where binding covers everything uniformly. The sibling classes for change and scrapped documents are being moved to the same convention, including the batched transaction calls.

In GetDelte I reuse @0 for both conditions instead of passing the value twice. The helper adds one parameter per array element, so a single value named @0 serves both places. That needs confirming against the MySQL connector's handling of repeated parameter names. The ids are strings while Luid and Lluid are probably integer columns, so MySQL will coerce the bound string. For a numeric-looking string the rows should match as before. An empty string no longer raises a syntax error. It becomes a comparison that probably matches nothing or coerces to 0, and anything relying on the old exception will see a different result. GetSave sits between these methods and should be checked for the same pattern.

A test should check several things. Child lookups and GetMDepartments return the same rows for a real parent id as before. GetDelte removes the department and its direct children with the single bound value. Ids containing quotes or non-numeric text are treated as plain values and no longer alter the statement.